The text-block category combo box in mainForm gets its entries from `cat`, which has to be filled somewhere else first. If it is not, loading fails because `AddRange` rejects Nothing. The entries can also drift from the categories the grid's "reserve" column stores (such as "B, Befund"). The combo box should always offer exactly the grid editor's categories.

Right now the load code fills the textbst adapter, collapses the splitter panel and then calls `ComboBoxExTextbausteineKategorie.Items.AddRange(cat)`. The only protection is a comment saying `cat` must already be filled, because `AddRange` rejects Nothing. That is a hidden ordering dependency. Even when `cat` is filled, nothing ties its contents to `MyComboTreeEditControl`, the editor set as the `EditorType` of the "reserve" column two lines later. So the combo box and the grid can disagree on the category strings.

I'll build `cat` right here from a `MyComboTreeEditControl` instance. For each index from 0 up to but not including `AdvTree.Nodes.Count` I take `GetTreeItemText(n)`, so both controls share one source of text and order. I prefer this to keeping a second hand-written list, which would drift again.

Edge cases:
- The range covers only `AdvTree.Nodes`, so if the tree has nested nodes they probably won't appear; that needs a look.
- The temporary control is never disposed, which I should consider.

Whatever filled `cat` before may now be redundant and needs checking. A test should confirm that the form loads without an exception and that the combo box items match the editor's item texts, in the same order.